A copied TPS definition still shares its layers with the source, so editing a layer in one copy silently changes the other, including stored runs. Copies should be fully independent. Separately, the TPS report prints the inner emissivity twice instead of inner/outer.

In TPSClass.Copy the loop clears Components and then adds .Components(j) straight from Source. That stores the same TPS_ComponentClass references, so the copy and the source point at one set of layer objects. Any edit through the copy, such as changing a material, width or emissivity, lands in Source too. The likely route is editing CurrentInputs copied from RunDatabase. The fix is to add a new TPS_ComponentClass for each layer and call its Copy with the source layer. This follows the per-object Copy pattern the code already uses elsewhere, and it avoids cloning some other way. I still need to check that TPS_ComponentClass.Copy copies every field, including any nested or array data, because a shallow Copy there would just move the aliasing down one level.

The report line for emissivity concatenates eps_L with itself. The second value should be eps_R.

A test should copy a TPS, change a layer's width on the copy, and assert that the source is unchanged. It should also check that the layer count matches. A second check is that a layer with different eps_L and eps_R reports both values.